The popup classes such as N_Present don't compile. Their Unity message methods (Awake, Start, OnPressBtn, Main) are declared `override`, but MonoBehaviour has no virtual methods with those names to override. The build needs to succeed while the popups keep working as they do now.

N_Present derives directly from MonoBehaviour and marks Awake, Start, OnPressBtn and Main as `override`. MonoBehaviour declares none of these as virtual. Unity finds its messages by name, not through inheritance. So C# rejects each of these methods as having no suitable method to override. The same mistake repeats across the sibling popups: the N_Quest ones, N_SerialInput, N_Skill_explain and CharaSetView.

I could just delete the modifier, but I'll use `virtual` instead. That keeps the methods overridable if any class derives from these popups, and Unity still calls them by name as before. I still need to check whether anything actually subclasses these classes and relies on `override`. The method bodies stay as they are. That includes Start resetting exchengedFlg and the string-to-int parsing in OnPressBtn. The empty Main also stays. The same change has to go into every popup class with this pattern. The key check is that the project compiles and that Awake and Start still run when the popup is instantiated.